The presenters refer to the shared Presenters.Properties.Resources class under several different aliases: LocalSR in most files, and MaintenanceSchedulePresenterResources or MaintenanceSummaryPresenterResources in the maintenance presenters. One of those files even declares two aliases for the same class. This inconsistency makes the code harder to read and search. All presenters should use a single, clear alias for the localized string resources.

In this pump-activation presenter, the alias LocalSR points at ElriLix.Geneva.Toutatis.WinCE.Presenters.Properties.Resources. It is used in InitializePresentation for View.Text, and in the description property that builds the pump label from AllPumps or the installed pump's description, followed by " " and ManualActivation. Other presenters use the same target class under different names. The maintenance summary presenter declares two aliases, both pointing to it. Nothing in the code shows any functional need for the different names. I'll standardise on the alias Resources, since it matches the class name. I'm keeping a using-alias instead of the fully qualified name so each file's call sites stay short and the edit stays mechanical.

One edge case matters: naming the alias Resources could clash with another type or namespace called Resources that a file can reach. If that happened, the compiler would report ambiguity, so each touched file should be checked when it builds. I have to update every use in each file, including the other presenters listed alongside. No behaviour changes, because every member such as Maintenance_PumpActivation resolves to the same class. A test needs to pin down only that the project compiles and that the titles and descriptions show the same localized text as before.